Game states raise system events using bare negative numbers, such as -2 for a state change and -5 for a sound effect. Some also set destination states by raw numbers like 7, 3 or 1. Nobody reading these calls can tell what they mean, and a renumbering would silently break them. Every event and state ID at these call sites should be named instead.

In this state, the Enter handler that leads to the main menu raises its ChangeGameState event with the literal -2. The two sound-effect branches, one playing the horn and one playing a random melodic sound with an id from 1 to 11, raise PlaySFX with -5. The generic type argument already says which event it is, so the number only repeats that fact in a form that can drift. The destination here already uses ValidGameStates.MainMenuScreen. I replace the numbers with casts from SystemEventsEnum members, which keeps RaiseEvent's int parameter unchanged. The enum still needs a check that ChangeGameState is -2 and PlaySFX is -5 so the values stay the same.

The other game states get the same treatment: QuitGame (-1) and PlayVFX (-7) at their call sites, and literal destinations 7, 3 and 1 become PlayWinMovie, ScoreScreen and MainMenuScreen. That last set depends on ValidGameStates holding those exact values. Doc comments that say "state 7" or "state 1" should be reworded to name the states. A test should pin each SystemEventsEnum and ValidGameStates member to its former integer, so any later reordering fails loudly.